The surface dialogs for contour generation, making a solid, the surface manager and multi-file processing have no automated tests, so regressions in them go unnoticed. I want each one exercised end to end through the host test harness. Contours should land on the right major and minor layers at the right elevations. The solid should reach down to the base. The manager should list, export and remove surfaces. Multi-file processing should build one surface per file, or a single windowed surface. The manager must also read the selected row's name and type reliably, whatever value the grid cell holds.

The test class currently ends with the outline test, and nothing drives SurContour, SurMakeSolid, SurManager or SurMultiProc. Each of them is a modal form with defaults filled from the drawing. I can use the same pattern as the existing tests: HostTest.WhileShown opens the dialog through ShowModalDialog, a callback sets fields and clicks Accept, and the test checks that no messages came up and inspects the resulting entities or surfaces.

For contours I build a square TIN rising from 10 to 20 with a centre point at 15. Before changing anything I capture the defaults: the surface name, the elevation range and the major layer should read "ConSur 10.00-20.00 ConSur_CONTMAJ". I then set interval 2.5, major count 2 and range 12.5 to 17.5. That gives three polylines at 12.5, 15 and 17.5, with only 15 on ConSur_CONTMAJ and the other two on ConSur_CONTMIN. The surface is planar from west to east, so the middle contour runs straight across and its length is exactly 10.

For the solid, the default base text is "9.00", just below the lowest vertex. With the base set to 0, the expected area follows from the faces. The top is 10 by 10√2, the bottom is 100, the south side is 100 and the north side is 200. The east and west sides are trapezoids of 150 each. The solid should sit on SolSur_SOLID.

The manager test is where I expect trouble. SurfaceName and SurfaceType read SurGrd.Item(col, row).Value with CType to String. Value is an Object, and VB's string conversion probably rejects some cell contents, such as DBNull, instead of giving an empty string. System.Convert.ToString returns the same text for real strings and an empty string for Nothing, which keeps both functions' "" default. I prefer that to type checks before each cast, because it covers every case in one call and changes nothing for normal rows. Whether a given row's cell can actually be non-string still needs a look where the grid is filled. The test selects the second row with CurrentCell and checks that the property grid has rows. It exports through the file dialog to a .ts file and re-imports it with TinFile, expecting 5 points and 4 triangles. It then clicks remove with a Yes answer and expects one row left and ManB gone from Surfaces.GetNameDict. The listing itself should read "ManA TIN Drawing;ManB TIN Drawing".

Multi-file processing needs two cases. With PrcEac and no window, two XYZ files give TIN[MULONE]EMB with 4 points and TIN[MULTWO]EMB with 3. The upper-case names suggest the file stem is normalised, and the test should pin that down. With PrcOne, a given name and a window picked from -1,-1 to 20,20, the outlier at 50,50 must be dropped, leaving 4 points in TIN[Windowed]EMB. The typed name keeps its case there, which is worth asserting too.

There are edge cases to watch. File-add is answered with a quoted multi-file string, so the parser has to split quoted paths. The remove confirmation is answered through FileDialogAnswered without a path, and I am relying on that meaning Yes. Float comparisons use 6 decimal places for the length and the area.